Three problems in the CBC estimation code need fixing. When estimation runs longer than a day, the "Converged after N hours" message wraps the hour count back to zero. The logit choice probabilities can overflow to infinity and come out as NaN when utilities grow large. The standard-error pass also drifts out of step when a piecewise linear spline, fixed-origin spline or additivity-constant attribute appears before other attributes, so later attributes get the wrong errors. Convergence messages should report true elapsed time, probabilities should stay finite, and each attribute's standard error should line up with its own parameters.

The convergence message formats `timeSpent.Hours`. That property is only the hours component and runs from 0 to 23, so a run of a day or longer reports too few hours. I want the whole number of hours, so I'll cast `TotalHours` to int and keep `Minutes` as it is. The minutes and seconds branch is fine, because it only runs when `TotalHours` is not over 1. The sibling estimator has the same message and needs the same fix.

Both expected-value blocks compute `adYHat` by exponentiating `aadX · adUtilities` directly and then dividing by the sum. If a utility is large, `Math.Exp` overflows to infinity and the normalisation yields NaN. I'll use the usual max-shift: subtract the largest linear predictor before exponentiating. The softmax result is mathematically the same, but the largest term becomes exp(0) = 1, so the sum is at least 1 and cannot be zero. This also stops everything underflowing to 0/0 when all utilities are very negative. The pattern appears in two places in this file and once in another estimator, and all of them should match.

In the standard-error loop, the cases for the spline codings and the additivity constant just `continue`. They skip displaying an error, which is intended, but they never move `iCovariance` or `iIdx` past that attribute's parameters. Every later attribute then reads the wrong covariance diagonal. Before continuing, I'll advance both indices by `GetCodedParameterCount(i, VariableCodingMethod.Unary, …)`, passing false for the covariance index and true for `iIdx`. I'm assuming those two flags match how the other cases step their indices; I still need to check that against the categorical branch. A test should put a spline attribute before a categorical one and assert that the categorical errors match a model without the spline. A second test should give extreme utilities and assert the probabilities stay finite and sum to 1.